When loading external safety clients fails partway, because one loaded client cannot be cast to the expected type, later calls quietly return the partly filled list and never retry. Callers should instead get a complete list, or loading should be attempted again next time.

At present, the getter for m_AllExternalSafetyClients assigns an empty list to the field before it loads anything. It then builds a DlcLoadFilter from m_PossibleInterfaceIds, iterates the loaded clients, and adds each one after casting it to TSafetyClient. If a cast fails, it throws an InvalidOperationException, but the field is already non-null and holds only the clients added so far. The null check then skips loading on every later call, so the failure turns into a silently incomplete result that is cached for good.

My fix is to fill a local list and assign it to the field only once the loop has finished. An exception then leaves the field null, and the next call loads again. I keep the throw, because swallowing the bad client would hide the problem. The comment needs rewriting to describe the new behaviour. A test should make a cast fail, confirm the exception, and then check that a later call tries the load again rather than returning a partial list. Concurrent callers may now each load separately. That was already possible before, so I leave locking alone, though it probably deserves a look.